Several helper routines in Module1 refer to VSTGUI types by their fully qualified names, for example VSTGUI.CDrawContext, VSTGUI.CControl, VSTGUI.CReferenceCounter and VSTGUI.CDrawMode. Elsewhere the file uses the short names, so these spots read inconsistently and add noise. The AEffEditor struct also ends with a stray semicolon after its closing brace, which is a C++ habit. The file should read uniformly, with no change in behaviour.

Right now ControlModifierClicked, ValueChanged, Remember and SetDrawMode spell out the VSTGUI namespace on their parameter types. Inside SetDrawMode the comparisons against the kOrMode and kXorMode members are qualified the same way. The method signatures already lean on plain type names elsewhere, such as CControlListener* and EditorBase*, so I assume the short names resolve through a using directive or the enclosing namespace. That still needs a look before I drop the qualifier. If it turns out to be missing, the cleaner fix is one using directive at the top of the file, not keeping the qualifier in a handful of places. I also have to check that no other type named CDrawContext, CControl or CDrawMode is in scope, because that would make the short names ambiguous or bind them to the wrong type.

The trailing semicolon after the AEffEditor struct is legal C# but unusual, so I remove it. None of this changes behaviour. SetDrawMode keeps the same raster operation values, 15 and 10, and its logic of only applying a mode when it changes stays as it is. The signatures keep the same types, so callers are unaffected. There is no new behaviour for a test to cover. A clean build with no new ambiguity errors is the check that matters.